Across the window pages, types from the services namespace are reached through a scattered set of terse using-aliases. In this file `Sect` stands for QualeniaSections and `Tk` stands for QualeniaSections.Track, and sibling files use KC, K, ES and PM. Some names, such as Prof, even mix both forms. The same type goes by different short names in different files, so a reader has to check the top of every file to know what `Tk` or `KC` means. I want these aliases replaced with the real type names so the code reads the same everywhere and can be searched for by type name.

This file opens with two aliases, `Sect = PrivaFen.Services.QualeniaSections` and `Tk = PrivaFen.Services.QualeniaSections.Track`. It already imports PrivaFen.Services, yet the aliases stay in use. The Prof property is declared as `Dictionary<string, Sect.Track>`. Its consumers take `Tk`: the prof local in the refresh, the `TryGetValue` out variable, NoteGain's parameter and loop variables, and ProfessionCard.Set's track argument. The result is that one type appears under two names in one file.

Because `using PrivaFen.Services;` is already present, QualeniaSections resolves on its own, and QualeniaSections.Track is short enough to spell out. I'll delete both aliases and write `QualeniaSections.Track` at every site. That includes the Prof property, the dictionary locals, KeyValuePair and the out parameter of `TryGetValue`, and the parameter of ProfessionCard.Set. I could keep a single alias such as `Track = ...`, but any alias brings back the per-file vocabulary I'm trying to remove. I'm also not importing the nested type statically, because plain `Track` could be confused with the Track(bool, string) method on the window data class. The qualified form is a little longer, but nobody has to look anything up to read it.

Nothing should behave differently: every replacement names exactly the type the alias stood for. The sibling files need the same treatment. The window data class drops KC, K, ES and the unused PM alias in favour of QualeniaSections, QualeniaStore and EclipseSectionMap through a `using PrivaFen.Services;`. It still writes `Services.QualeniaLinkState`, and that should still resolve inside the PrivaFen namespace, though I'll confirm it compiles. The icon helper replaces ES the same way. Files that aliased PrivaFen.Kit.Ui as KE get the alias `Ui` instead. That one remains an alias, but it now carries the type's own name. I also need to check for clashes: after importing PrivaFen.Services, any unqualified name in those files that also exists in that namespace could become ambiguous. Kit is still aliased for now.

There's no runtime behaviour to test. The real check is that the project builds cleanly with no ambiguous-reference errors, and that a search for the old short names (Sect, Tk, KC, K., ES, KE) finds nothing left in the window code. A quick visual pass of the professions page is worthwhile too. Cards should still show level, XP and gain markers, since NoteGain and Set operate on the same Track values as before.